When a payment carries more than one transferred tax (for example IVA at 16 % and IEPS at 8 %), updating one of them through the repository overwrites every tax row under the same UUID. The other rows end up with the values of the row being saved. Saving one transferred tax row should change only that row and leave the payment's other tax rows as they were. The same fix is wanted for withheld taxes.

Right now SQL_UPDATE_SET_UUIDs in the transferred-tax repository filters on UUID alone. Every row sharing that UUID gets the same Impuesto, TipoFactor, TasaCouta, Importe, Base, Procedencia and IdGuidPagoImpuesto. A payment with two transferred taxes therefore collapses into two identical rows after one update. I can't use the auto-increment key to pick the row, because the update receives only the entity values. So I narrow the WHERE clause to the identity of the tax within its payment: UUID, IdGuidPagoImpuesto, Impuesto, TipoFactor and TasaCouta. All of those but UUID also appear in SET, so in practice they are no longer changed by the update. What the update changes is Importe, Base and Procedencia. That is fine, because IVA 16 % and IVA 0 % would otherwise be indistinguishable. The retained-tax repository gets the same treatment, but it has only Impuesto, so its filter is UUID, IdGuidPagoImpuesto and Impuesto.

One edge case: the match on TasaCouta is exact, so a caller must pass the rate in the same string form it was stored in. If it doesn't, no row matches and update returns false. The doc comments need rewording, since "matched the UUID" is no longer true. The test should insert two transferred taxes for one payment and update one. It should then check that only that row's Importe changed. It should also assert that update returns true.